In the device manager server UI, several operations fail silently or leave the window in a bad state. When a database connection fails during export, the device still looks as if the export finished, and the user is told nothing. If one device drops its connection while traffic logs are being cleared, the whole clear-all run stops with an unhandled error and the remaining devices are skipped. The service Start and Stop menu commands also fail to relaunch the executable in some setups. Failures should be reported per device, other devices should keep being processed, and the service commands should work reliably.

Right now ExportToDatabase catches failures when it opens the Time and Center connections, logs them, and then just returns. The caller only sees a finished await. The device row keeps "در حال ارسال به پایگاه داده..." at progress 20, or is treated as if the export succeeded. Nothing tells the caller that the export was abandoned. I want those catch blocks to rethrow after logging and after closing any connection that is already open (the second handler already closes connCenter). Then the caller can tell the failure apart from success.

At the call site, I'll wrap the await in a try/catch. On failure it collapses InProgress, sets Operation to a database-error message, resets Progress to 0, and logs. I'm choosing to rethrow rather than return a bool because ExportToDatabase already has a logging path, and it can also fail in ways other than connection problems. A catch at the caller covers all of these together. The catch inside the method still logs, so a connection failure will be logged twice. I accept that, because the two entries carry different context. The transaction code after BeginTransaction probably has its own handling, and I should check that it isn't swallowing errors the same way.

In the clear-logs loop, every device is awaited in turn. A communication exception from ClearLogs escapes the loop and aborts the run for every device after it. I'll catch around the single call, log it, set that item's Operation to a connection-error message, and continue with the next device. result1 has to be declared before the try so it is still in scope afterwards.

For the service menu, ProcessStartInfo currently uses AppDomain.CurrentDomain.FriendlyName. That is just the executable's name with no path, so it only resolves when the working directory happens to be the application folder. Process.GetCurrentProcess().MainModule.FileName gives the full path, so the /Start and /Stop relaunch works from any working directory.

Tests should cover three things. An unreachable database should leave the device with the error text, progress 0, and InProgress collapsed. A ClearLogs throw on one device should not stop the devices after it from being cleared. The service command should start correctly when the working directory is somewhere else.